In the advanced NGW planetary pane, recommending geometric parameters can shorten the sun's tip to keep the required clearance and feed its as-made addendum coefficient back into the parameters. Nothing guarantees that pressing the recommend button again leaves the tip diameters alone. Users expect repeated presses to give the same geometry, not a drifting sun tip. This should be pinned by a test.

As I understand it, `RecommendGeometricalParameters` on `NgwPlanetaryGearTrainAdvancedPaneModel` computes the tip diameters. When the working centre distance forces it, the sun's tip is cut to da1 = 2·a' − df2 − 2·0.25·mn, and the resulting as-made ha* is written back. That feedback is where a repeat press could diverge. If the next pass treats the reduced ha* as a fresh input and shortens relative to it again, or recomputes da1 from it without hitting the same clearance limit, the tips change on every press. I'm not changing production code here. I want a regression test that pins the idempotence the feedback design relies on, so a later edit can't quietly break it.

For the case I want a' to differ from the standard value, so that shortening really happens. I'll use z 18/36/90, mn 2.5, beta 12° and a' = 71, with ha*1 = 1 and hf*1 = 1.25. Per my hand calculation this gives da1 = 53.0981 and ha* ≈ 0.9774. The test first calls `CalculateXn1Xn2Xn3`, because the shifts have to be in place. Then it recommends once, captures Da1, Da2 and Da3, and recommends again. It asserts da1 against 53.0981 to 4 places, so the shortening path is exercised. It also asserts that all three diameters match their first-press values to 9 places, which is tight enough to catch any floating drift from the ha* round-trip.